The image converter only shows pictures whose path is an "http://" web address or a relative path. Images served over "https://" and absolute local file paths fail to display. Both kinds should load, so that secure image links and files addressed by absolute path show up like any other image.

The converter turns the value into a string. If the string starts with "http://", it builds a BitmapImage from the URI. Anything else is treated as a relative URI and handed to BitmapFrame.Create, and the converter uses the embedded thumbnail when the frame has one and the full frame otherwise. So an "https://" address falls into the relative branch. An absolute path such as a drive-letter file path also fails there, because it cannot be constructed as a UriKind.Relative URI. Both throw, and the surrounding try probably swallows the error, which leaves img empty.

The fix widens the remote check to accept "https://" as well. It also switches the local branch to UriKind.RelativeOrAbsolute, so both relative and absolute paths parse and keep the thumbnail shortcut. I keep web addresses in the BitmapImage branch rather than letting RelativeOrAbsolute absorb them, because that keeps remote loading the way it works today.

The prefix checks remain case-sensitive, so "HTTPS://" would still go down the local path. Tests should cover an https URL, an absolute file path, and an existing relative path.